Dataset and folder names such as "Resources/Datasets/", "material.csv", "slozitost.csv", "manufacture_command.csv", "manufacture_command_ex.csv", "stock_load.csv" and "stock_price.csv" are typed out as literal strings in several services and the classifiers controller. The same names repeat across the importer, the preparation service, the cleanup service and the controller. One typo or a rename in only one place would quietly break the pipeline. Each of these names should be defined once and used everywhere, with behaviour staying exactly as it is.

In this preparation service, CompanyFolder checks that the full path of the company folder starts with the full path of "Resources/Datasets/", then returns that literal combined with the company name. CheckFilesForPreparation builds five file paths from literals and returns false if any of them is missing. The method that reads the extended manufacture command CSV does the same for "manufacture_command_ex.csv". The importer and the cleanup service each have their own copy of CompanyFolder with the same literals, the controller combines "Resources/Datasets/" with the company name through CombineWithinBase, and they also repeat the file names. The cleanup service skips "manufacture_command_ex.csv", "trainDataset.csv" and "testDataset.csv" by name.

I'll put the names in a shared PathConstants class in SelleBex.Constants and reference it from every file, not just tidy this one. The names are only useful if they agree across files: the importer writes stock_load.csv and this service checks for it. I considered adding private consts per class, but that would just repeat the drift problem. The base-path check inside CompanyFolder has to use the same constant for both the GetFullPath prefix and the returned path. Otherwise the guard and the real location could differ. The value must keep its trailing slash, or the StartsWith comparison changes meaning.

The constant values must match the old literals character for character, because existing dataset folders on disk rely on them. A test should confirm that CheckFilesForPreparation still returns true for a folder containing exactly the five files. It should also confirm that a company name that climbs out of the datasets base is still rejected with an ArgumentException.